The Z-stack alignment code has three reliability problems. Folder validation before loading only reflects the last folder in the list, so a missing folder earlier on still lets the load go ahead. When feature matching fails on the very first image pair, the fallback that reuses a previous transform throws instead of handling the case cleanly. The fallback can also pick up the wrong transform once the match list falls out of step with the pair index. Finally, an exception during alignment is silently swallowed. Missing folders should stop loading, and alignment failures should be handled predictably and leave a trace in the log.

Right now the folder check loops over Folders and writes Completed on every pass. The existing comment already admits the result only describes the last folder. If the first folder is missing and the last one exists, Completed ends up true and loading continues with a hole in the stack. The simplest fix is to stop at the first folder that fails. The error branch already sets Completed to false and logs the folder, so exiting the loop there makes any missing folder decisive. An empty list still leaves Completed false.

The interpolation fallback in stack alignment reads CurrentMatchArray[i - 1] and later CurrentMatchArray[i]. At i = 0 there is no previous entry, so the index throws and the surrounding catch only logs it. The code also quietly assumes that every earlier pair added exactly one entry, so that the list length equals i. A first-pair failure adds nothing, which shifts every later index. Then [i - 1] and [i] point at the wrong transform, or run past the end. I'll guard on CurrentMatchArray having any entries, reuse Last(), and read the copied transform back through Last() for ApplyZTransform. That ties the fallback to "the most recent transform we have" rather than to index arithmetic. I considered checking i > 0, but that would still assume the list and the loop index stay in step. When the list is empty, the pair can't be interpolated. Whatever the alternative branch does there is probably just logging, and I want to confirm it doesn't save a bogus image.

The alignment routine near the end has a bare catch that returns OutputImage with Success left false and records nothing. I'll catch Exception and log it under "Z Axis Feature Finder" with ex.ToString(). That way a failure can be diagnosed without changing what the method returns.

Related changes elsewhere are independent: resolution unit conversion, row-building into a fresh list, and stitch error reporting. Nothing in this file needs to follow them. For tests, I'd pin down four cases. First, a folder list whose first entry is missing and whose last exists should leave Completed false. Second, a stack where the first pair fails matching should not throw and should produce a log entry. Third, a later failure after at least one success should apply the last stored transform, even if an earlier failure left the list shorter than the pair index. Fourth, an exception inside alignment should appear in the log.